When a sale product, such as vehicle insurance, breakdown insurance, payment insurance, equity insurance or a service plan, cannot be added to a sale, the user sees a placeholder like "Sale product price prompt 1: 1234.5". That text says nothing useful. The prompts should state which product and amount were not added and why, so users can correct the sale.

Today each BRProducts_Strings property returns placeholder text that only echoes the key name and the raw value in {0}. The business rules presumably format these with the product price, so the user gets an unformatted number and no explanation. I am keeping the property names and the single {0} argument so existing callers need no change. Each string becomes a sentence that names the product, shows the amount with {0:N2}, and gives the likely cause. For vehicle insurance, breakdown insurance and the service plan, the cause is that the sale has no vehicle or the product is not set up. For payment and equity insurance, only the missing setup applies.

Each message ends in "\r\n", which probably means the callers concatenate several prompts into one block. This matches the BRSales_Strings messages that are being rewritten alongside. That block is probably shown under the BFCommon caption, which now reads "Sale". There is no Prompt2 here, and I am not adding one. A test should format each prompt with a sample amount and check the N2 rendering, the product name, and the trailing line break.